The image preview view model no longer builds against the updated shared client library. The library renamed several enum members the view model relies on, for content management messages, remote capture messages and knowledge collection item results. It also changed the guest thumbnail method to take an extra argument. The preview should keep its current behaviour. It should react when an image upload finishes, remember a pending remote capture, and show the thumbnail and URL once the matching item update succeeds.

Right now the view model listens for three signals. The first is a ContentManagementMessage of type End for an Image item. The second is a RemoteCaptureMessage of type KCUploadComplete, which stores _pendingRemoteCaptureDriveId. The third is an ItemUpdated notification whose KCItemResult is Successful, after which it fetches a guest thumbnail for the matching DriveId. Those enum members have been renamed, and GetThumbnailAsGuestAsync now takes a third parameter, probably a cancellation token. This file is one of several view models being updated for the same library rename. The report progress, meeting, user management and camera view models also switch to new enum names. The fix is to map each old name to its counterpart: End becomes ItemUploaded, KCUploadComplete becomes Complete, and Successful becomes Success. The thumbnail call passes default for the new argument, which keeps the current no-cancellation behaviour without wiring a token through the event handler.

The main risk is semantic, not syntactic. End and ItemUploaded may not fire at the same point in the content management flow, so I still need to confirm that ItemUploaded is the per-image completion event the old End represented. Otherwise the preview could update too early or not at all. The same check applies to Complete for remote captures. The drive-id comparison and the surrounding logic stay as they are. A test should show three things. First, a pending remote capture followed by a successful ItemUpdated for the same DriveId sets PreviewUrl and ImageUrl and raises upload-completed. Second, a non-image ContentManagementMessage is ignored. Third, a non-success result leaves the preview untouched.